In the back-office master data screens, decimal values typed with a comma decimal separator, such as "12,5", are misread under cultures like German. They come back as 125 instead of 12.5. Input in either culture's format should give the intended value.

The parser first tries the invariant culture with NumberStyles.Number. That style includes AllowThousands, so "12,5" succeeds as 125 with the comma treated as a group separator. The current-culture attempt never gets a chance, and a German user typing a decimal comma silently gets a value ten times too large. Dropping the invariant attempt would break input with a dot decimal, which is probably what stored or pasted data uses. So I keep it first but strip AllowThousands, which means only plain dot-decimal strings match there.

Next comes the current culture with full Number styles. Last, I retry the invariant culture with thousands allowed. That keeps input like "1,234.5" working when the current culture can't parse it. Edge cases: under an en-US culture "1,234" still parses as 1234 in the current-culture step. Under de-DE, "1.234" is read as invariant 1.234, not 1234. That looks ambiguous, but it is no change from today. Tests should cover "12,5" under de-DE giving 12.5, "12.5" giving 12.5 in both cultures, "1,234.5" under de-DE, and empty input returning null.